The company file class does not yet provide the members that the file interfaces now declare. Callers cannot get the file's licence, re-read it after activation, read the company details, or find out the current user or whether the file is online. These members need to be there so licensing and activation code can use them.

This class already exposes AggregateFactoryFactory and AccountingProperties, and it knows CloudDataFileGuid. The interfaces it implements now also call for Licence and Company on ICompanyFile, CurrentUser and RefreshLicence on the services-side interface, and IsOnlineFile on IIntCompanyFile. Activation code in the services layer already reads CompanyFile.Licence. I will work out the licence through ILicenceService, obtained from Application.CreateService(this). I keep the result in a private field, so Licence computes it on first use and then reuses it. RefreshLicence computes it again, which matters after a new licence row is saved. I do not want every read to call the service.

Company works the way AccountingProperties does and reads afresh on each call. It opens a read-only unit of work and takes the first ISAPICompany, or null when no row is stored, as the interface comment says. IsOnlineFile just checks that CloudDataFileGuid is not Guid.Empty. CurrentUser gets a public setter on the class, because the interface only asks for a getter and whatever signs the user in has to set it. A test should check four things: Licence returns the same instance until RefreshLicence is called, Company is null on an empty file, IsOnlineFile is false for a local file, and CurrentUser holds the value it is given.